When an order instruction is opened for modification from the blotter, the Product box does not show the instruction's actual product. For margin instructions it stays at CASH, so a trader could send a modification with the wrong product. The box should preselect the product the instruction was stored with.

The modify path fills the form from the blotter snapshot and sets cboProduct.Text to SnapShot.OIB_PRODUCT. That value is the blotter's display text, the short form from clsConstantsEnums.Product, which gives "MAR" for several codes. The combo's list holds the full names of the product codes, and "MAR" matches none of them. Setting the text therefore selects nothing, and the box keeps its default of CASH.

The short text maps to more than one code, so it cannot be turned back into a single product reliably. Instead I read the instruction's own row through gobjclsorderBlotter.GetOIRow(SnapShot.OIB_ID), take its stored OIB_PRODUCT code, and look up that code's name in ProductValuesRev. If the row is missing or the code is not in the map, I fall back to the snapshot text as before. The modify test should assert that an instruction stored with code M opens with MARGIN in cboProduct.